The main application (059) names tool policies and vocoder module kinds that our shared utility library's enums lack. Among them are CAL_ACDB, CAL_CMN, the RTC variants, the protected policies, VENC and VDEC. Code that compares parameter definitions against these policies, like the AVS file validator, cannot compile until the library defines the same members.

Right now the tool-policy enum stops at NOT_CONFIGURED = 20, and the vocoder-module enum stops at VOCODER_MODULE_ANY = 15. The validator in another file checks pid.ToolPolicy against TOOL_POLICY.CAL_ACDB and TOOL_POLICY.CAL_CMN. It also now uses TOOL_POLICY.CALIBRATION where it used CAL before, so the names have to line up with what the main application uses. I'll add the missing members to the end of each enum. They get values 21 to 28 for policies and 16 to 20 for vocoder kinds. Each block gets a comment saying the names come from 059 and the numbers were picked here.

I'm adding at the end and not renumbering, so every existing member keeps its value. That matters if any of these values are stored or serialized. The new numbers are our own choice and probably don't match 059's values, so anything that crosses that boundary should go by name, not by integer. That needs a check. A test should pin the new values and show that the old ones are unchanged. It should also show that the validator's calibration filter accepts CAL_ACDB and CAL_CMN parameters.